The home screen has no way to choose what to place. Tapping an accessory spot cannot put a chosen accessory there, and food spots only open the refill dialog. The menu should offer a list of placeable things: the three foods and the accessories the player owns, with the accessories sortable. Picking one should make the next tapped spot receive it. Accessory spots should accept a tap only after an accessory has been picked.

Right now HomeMain builds food spots and accessory spots from the place data. Accessory spots come from homeAccessorySpot.CreateHomeSpot, and each has a SimpleButton that is enabled no matter what mode home is in. The menu has no entry that lets the player choose an item, so the game never learns what should go on a spot. The list itself lives in its own scroll-list component. That component loads the user's accessories, and each of its items reloads home in the chosen mode (SetFood or SetAccessory) with a requestItemId. HomeMain needs a public field for the list prefab and an openAccessoryList method that the menu button can call. The method instantiates the prefab under NGUIPanel, the same way the shortcut menu is parented. When HomeMain creates an accessory spot, it should set the spot's EnableButton to whether HomeMode is SetAccessory. This is simpler than having the spot check the mode on every tap.

Other pieces must change too. The food spot's RequestPut has to put the chosen food in SetFood mode instead of opening the refill dialog. The scene wiring has to hook up the button, the list, the close button and the sort menu. Tests should check that a food chosen from the list ends up on the next food spot tapped and that the owned count drops. They should also check that an accessory spot does nothing until an accessory has been chosen, and then accepts it.